In the settings form where the host, user, password and language are entered, the column of input fields starts too close to the labels. When the labels are shown in a language with longer words, they run into or are cut off by the text boxes and the language combo, so the form looks broken and is harder to read. The fields should start far enough to the right that the labels fit in every supported language. The form should widen to match, keeping the same right margin, field widths and button placement relative to the fields.

Right now the layout is fixed. The host, user and password text boxes and the language combo all start at x = 130 and sit at y = 12, 38, 64 and 90. The text boxes are 280 wide, so they end at 410. With a client width of 422 that leaves a 12-pixel right margin. The Accept button is at 254 and Cancel at 335, both 75 wide and 6 pixels apart, so Cancel also ends at 410, flush with the text boxes. The labels "host", "user", "password" and "language" get replaced with translated text. Longer translations, such as the Spanish ones the tests switch to, probably need more than the space left of x = 130. That is the crowding I want to fix.

I could make the labels auto-size and place the fields at runtime in langRefresh, or move everything into a table layout. Both are bigger changes to a form that is otherwise a plain fixed layout, and they carry their own risks with AutoScaleMode.Font. The simpler fix is to move the whole input column right by a fixed 50 pixels and widen the form by the same amount.

The fields move to x = 180 and keep their widths. The buttons move to 304 and 385. The client width grows to 472. The text boxes and Cancel then end at 460, so the 12-pixel right margin and the flush right edge stay as they are. The 6-pixel gap between the buttons stays too. The combo now ends at 330. Vertical positions, the tab order and the 160 height do not change. I still need to check the label positions and sizes elsewhere in this file, to confirm that the widest translated label now ends before 180 at the default font scaling. If it doesn't, 50 pixels is not enough.

For a test, I would switch the language to each supported one and check that every label's right edge stays left of its field's left edge. I would also check that the fields and Cancel keep the same right margin inside the client area, so a later tweak cannot bring the overlap back.